The zip archive provider has no test for what happens when a caller stops compression in the middle of a batch. Stopping inside the "file compressed" callback should end the current call cleanly and hand back the files not yet written. It should leave the archive open for more files. The finished archive should then list and extract only the entries that were really written. This needs to be pinned down so partial archives are never left corrupt or unreadable.

The tests near this spot cover normal compression and error codes, but nothing covers StopArchiveCompression on a zip archive. The contract I want to fix has three parts. Calling StopArchiveCompression from OnArchiveFileCompressed fires OnArchiveCompressionStop. CompressFiles then returns a Hashtable holding only the inputs it did not write. A later CompressFiles on the same open archive still works. I write this as a test only, because whether the provider already does all this still needs a look. If it fails, the provider is what has to change. The test fixture stays as it is.

I feed two files, a compressible sample and random bytes. The test must not assume which one finishes first, so it records the name of whichever completes and checks that the other one is the only key left. A third file then goes through a fresh CompressFiles call and must return an empty table. Since the handler stops on every completion, that call also checks that a stop on its last file loses nothing. After CloseArchive, GetArchiveFileIds must return exactly the kept id and "c", sorted. DeCompressFiles must return nothing, and both extracted files must match their source bytes exactly. That catches a stop that leaves a half-written entry or bad central directory behind.